The UDP ping/detection listener sets address reuse on its socket, but that setting has no effect, so another listener on the same port can block it. Also, any socket error other than closing ends listening entirely. It should share the port reliably and keep listening after a transient error.

Right now the socket is created with `new UdpClient(_config.PingPort)`, and that constructor binds at once. The `ReuseAddress` option is set only afterwards, and that is too late to matter: reuse is only honoured when set before the bind. So if another process, or a second instance, already holds `PingPort`, construction fails. The fix is to create the client for `AddressFamily.InterNetwork` without binding, set `ReuseAddress`, then bind explicitly to `IPAddress.Any` on `PingPort` before joining the multicast group on `bindInterfaceIP`. I'll add a short comment on the ordering so nobody folds it back into the constructor.

In `OnDataReceived`, only `ObjectDisposedException` and `OperationAborted` are caught, and both mean the socket was closed. Any other `SocketException`, for example an unreachable peer reported on UDP, escapes the callback, and no further receive is started. I'll catch it after the closed case, log it, and call `BeginReceive` again on the same socket. Order matters so that closing still ends the loop. A test should bind two listeners to one port and check that a non-abort socket error leaves receiving active.